Several event handlers and helpers carry redundant casts, such as casting a TextBox or UltraComboEditor to Control, or a combo's Value to object, before using members those types already expose. This is noise that makes the code harder to read. It should be tidied without changing behaviour.

The leave handler for the text box casts it to Control only to reach Parent.Name. The UltraComboEditor handler does the same to reach Name. TextBox derives from Control, and UltraComboEditor exposes Name directly, so both casts are upcasts that resolve to the same members. Dropping them means the same string still reaches ValidateInputs. The comment about passing the parent's name rather than the text box's own name stays true. I am not "fixing" that behaviour here, because this is purely a cleanup.

The same pattern shows up elsewhere and should go in the same pass: Control casts on this.Controls[i], and ((object)cbo.Value).ToString() in the date-parsing blocks. Value is probably already typed as object, so the cast adds nothing. Each one still needs a check, so no removal switches to a different overload or member. A build plus a quick run of the field-level validation and date checks should show identical results.